Every trainer's test class repeats the same three routines nearly line for line. One checks that a spaced-out answer is accepted and that a wrong answer blocks until Enter. One checks that a topic menu wraps in both directions. One writes a fake mat1.key and reads a saved mark back. The copies already differ slightly from one file to the next. I want each test to state only what is specific to its trainer, so all of them check the same behaviour the same way.

In this test class the answer check calls BlockSchemeViewer2.otvet("25", "2 5", "") and expects 1. It then runs otvet("25", "025", "") on a thread through Start and sleeps 300 ms. It asserts the thread is still alive, sends Keypress('\r'), joins with a 5000 ms limit and expects 0. The menu test opens menuzadpr(12), presses key 38 and expects 12 back. It then presses 40 and expects MenuIndex to return to 1. The mark test builds a 300-line file, fills line 139 with 40 'x' characters, writes it as mat1.key and calls rez_load. The other trainer test classes have the same bodies with different names, values and menu sizes, and some also check menu_per.

I will move each routine into a shared helper on the common test base, probably where Start already lives. Each helper is parameterised by the trainer's own delegates: otvet and Keypress for the answer check, the menu function plus item count plus KeyDown for wrapping, and rez_load plus row index plus character count for the mark file. Passing delegates rather than subclassing per trainer fits, because the trainers are unrelated static classes with different member names such as MenuIndex, MenuSelection and men. Classes that test two menus can then call the menu helper twice. The mark assertions, such as "4" at row 139 here, stay in each test because the expected text differs per trainer.

The helpers must keep the timing guarantees of the current tests. A wrong answer has to still be blocking after the sleep and has to finish once Enter arrives. The menu helper must check wrapping both up and down, using the item count it is given. I need to check that rez_load's return type fits the delegate the mark helper accepts. Once the bodies are gone, the System.IO, Linq and Threading usings probably become unused and can be dropped.